When a position lies exactly on the terrain's far edge in X or Z, the texture checker lets it through as in-bounds, even though that index is one past the alphamap. Such a position should count as off the terrain: log the error and leave TexIndex at -1.

The checker turns a world position into alphamap coordinates by scaling the offset from terrainPos by the alphamap size over the terrain size. A point exactly at terrainPos plus the terrain size gives mapX equal to alphamapWidth (or mapZ equal to alphamapHeight). The bounds guard only rejects values strictly greater than the width or height, so that exact edge value slips through. Valid indices run from 0 to width minus 1, so the next read is probably out of range. The fix is to make the upper comparisons inclusive, using >= against alphamapWidth and alphamapHeight. The lower checks against 0 stay the same.

Clamping the far edge down to the last texel is another option. But the existing branch already treats out-of-range points as off the terrain: it logs "Terrain領域外座標" and returns with TexIndex at -1. Rejecting the edge keeps that behaviour consistent. A test should pin down that a point on the far X edge reports -1 while interior points still resolve their ground types. The ground-checker test at x = 100 looks like it expects exactly this, if it goes through this path, which I still need to check.